The Update actions in the Restaurant controllers, starting with the Category controller, all call the incoming entity `ord`, a name that says nothing about what it holds. This reads as left over from some order example. Each local should be named after the entity it carries so the CRUD code is easier to read and maintain.

Right now `Update` in the Category controller takes `value.Value` into a local called `ord`. It looks up the stored row in `_db.Catergories` by `CategoryId` and copies `CategoryId`, `CategoryName` and `CategoryDescription` from `ord` onto it. Then it calls `Update`, saves, and returns `Json(value.Value)`. Nothing is broken. The name is just misleading, because this is a category, not an order. I'll rename it to `category`. The same `ord` pattern repeats in the Brand, Active, Department, GlItem, GlClassification and GlAccount controllers, so each gets its own entity name (`brand`, `active`, `department`, `glItem`, `classification`, `account`) for consistency.

This is purely a rename. The lookup, the copied fields, the save and each controller's return value stay as they are. I'm keeping `val` and leaving the `Catergories` spelling alone, since that is a DbSet name and renaming it would touch the context and possibly migrations. That belongs in a separate change. The existing null dereference when no row matches also stays as it is. No new test is strictly needed, but any Update test should still pass without changes.